The "Diagnose freischalten..." button on the main window does nothing today. Choosing the admin menu entry, typing the service password and clicking the button should unlock the diagnostics tab, but nothing happens and the password panel never appears on the window. The wanted outcome is a working unlock flow, so service staff can reach diagnostics, and the module tabs should keep building cleanly.

In the designer code, btnDiagPass gets its text, tab index and visual style, but no Click handler is wired. panelDiagPass is also never added to the form's Controls collection, which holds tabMain, statusStripBottom and grpModRTU. So the panel with txtbxPass and the button has no parent and can never be shown, and clicking the button would run no code anyway. I am fixing this in the designer file, the same way the rest of the form is wired. Building the panel at runtime from the code-behind would split its setup across two places. The fix has two parts. I hook btnDiagPass.Click to a btnDiagPass_Click handler, which must exist in the code-behind, and I add panelDiagPass to this.Controls next to the other top-level controls. The code that shows the panel from the admin menu entry still needs a look, to confirm it toggles the panel's visibility.

While in this file, I change the three UCModule instantiations to global::PeldaTia.UCModule. Inside namespace PeldaTia, the name PeldaTia.UCModule can probably resolve to a type named PeldaTia rather than the namespace. The global:: prefix removes that ambiguity. A test should open the admin menu, enter the service password into txtbxPass, click btnDiagPass, and check that diagnostics then becomes reachable.